The firmware-loading and working-frequency code in both the Bluetooth and ANT power-meter classes has names that say the wrong thing. `FwLoadFile` takes the firmware file's contents, yet its parameter is named as if it held a file name. In the Bluetooth `WorkingFrequency` setter, a variable named as a frequency actually holds a period. The model-to-enum switch uses a bare 300 for the second InPower hardware model. The two transports also test for the default frequency in different ways. I want the code to say what it means, with the two transports consistent, so that future firmware and timing changes are less error-prone.

Today `FwLoadFile` in the Bluetooth class receives a `byte[]` called `bytes_file_name`. It passes that array to `FwLoadFile_ReadHeader`, then slices it block by block with `Array.Copy`. The last block is short, taking only `bytes_file_name.Length - current_position` bytes. The ANT class does the same with its own counter `i`. Nothing here ever touches a file name; the array is the whole firmware image. I'll rename the parameter to `file_bytes` in both classes and update every use. That covers the header read, the bound check for the short final block, and the copy source. The block-splitting logic itself stays exactly as it is. Because the method is public, I still need to check callers for any named argument `bytes_file_name:`, since that would stop compiling after the rename.

In the Bluetooth `WorkingFrequency` setter, `working_freq` is assigned either `DEF_WORKING_PERIOD` or `32768 / value`. Both are periods, and the value is passed straight to `SetWorkingPeriod_`. Renaming it to `working_period` matches the ANT side, which already uses that name. The ANT side guards the division with `rate_hz != 0`, but Bluetooth compares against `DEF_WORKING_FREQ`. The Bluetooth comment says that comparison also avoids dividing by zero, so `DEF_WORKING_FREQ` is probably 0. I'll make ANT compare against `DEF_WORKING_FREQ` too, so both paths share one definition of "use the default". I need to confirm the constant's value first. If it is not 0, the ANT change alters behaviour and brings back a possible divide by zero, and the ANT comment saying "0 keeps the default period" would need revisiting.

In the model switch, `case 300 - FW_HW_MODEL_INPOWER:` encodes the second InPower hardware model as a raw number. Here a named constant beats a comment: readers see what 300 is, and any other place that needs the same id can share it. A case label must be a compile-time constant, so the new name has to be a `const`, not a static readonly field. It must also equal 300, so the computed offset is unchanged and the result is still `POWER_MODEL.INPOWER`. I should search for other literal uses of 300 meaning that model and switch them to the name as well.

None of this should change behaviour, so the tests should pin down the current results. Model 300 and the base InPower model both still map to `POWER_MODEL.INPOWER`. A firmware image whose length is not a multiple of `block_length` still sends a short final block with no padding. Setting `WorkingFrequency` to 4 gives a period of 8192. `DEF_WORKING_FREQ` still gives `DEF_WORKING_PERIOD` on both transports.